The follow camera is supposed to orbit when the player drags on the screen, but in normal play nothing ever turns its look flag on, so dragging does nothing. Only the player's controller, while enabled, should drive the orbit from touch input.

Camfollow orbits only while the static Camfollow.Isjoystickmove is true. Nothing in the game sets it today: the Controller class is empty. The only place it becomes true is the test, which assigns it directly. So the test passes while real drags are ignored. I want the Player's Controller to own this state. Its Update will set the flag to whether Input.touchCount is above zero. Then a drag orbits the camera only while that component is enabled and a finger is down. I could have Camfollow read Input itself, but then it could not tell whether the player's controller is active.

The test should stop writing the flag by hand and drive it through the component. First it disables the Player's Controller, touches, steps, and checks the camera stays at (0, 2, -5). Then it enables the Controller, touches again, and expects the 45-degree orbit offset. The first check probably relies on the flag starting false. Because the flag is now set in Controller.Update, it may trail Camfollow by one frame, depending on which script updates first. Stepping three frames should absorb that delay.